Loan collection entry loses rows. When a center has more loan members than fit on screen, the totals and the save only cover the rows currently laid out in the grid. Members scrolled out of view are left out of the sums and never saved, or the screen can crash. Every member's row must be counted and saved, whatever the scroll position.

Right now the grid is read by treating gvLoanList.GetChildAt(i) as if child index and adapter position were the same thing. The save loop even takes its bound from gvLoanList.ChildCount. A GridView only keeps child views for the rows on screen, and child 0 is the row at FirstVisiblePosition, not position 0. So the ChildCount loop drops every off-screen row. The loop bounded by adapter.Count reads the wrong row once the grid has scrolled, and it gets null for positions past the visible window. That null then throws on FindViewById.

The fix I'm going with keeps the existing read-from-view approach. Bound both loops by the item count (adapter.Count or gvLoanList.Count). Map position i to the child index i - FirstVisiblePosition. When no child exists there, fall back to Adapter.GetView(i, null, gvLoanList). A fresh view built by the adapter only shows what the adapter binds from its data. So edits typed into an off-screen EditText survive only if the adapter writes them back to its list, and that still needs a look. I'll apply the same pattern everywhere the loan grids are walked, in the other collection screens too, and update the comments that said off-screen rows are skipped. A test should scroll a long list and confirm that the saved row count and the sum match the full member list.